The UI test helpers cannot yet drive the order workflow. The new order tests need to click a toolbar button on the main form, trigger form handlers that code cannot raise directly (such as a committed combo-box choice or a double-click in the price list), and send a key to a control so that form-level key handling runs. Separately, the polling timers that watch for dialogs outlive the test that created them and keep firing against later tests. Without this, order scenarios cannot be tested reliably.

The Ui helper runs test work on a UI thread. AnswerWhere creates a 50 ms WinForms Timer that polls Application.OpenForms for a matching visible form and answers it. When a run finishes, the finally block disposes the open forms, but nothing disposes these timers. If a dialog never appears, its timer keeps ticking into the next test and can answer a form that belongs to that test. I will keep every timer AnswerWhere creates in a static list, then dispose all of them and clear the list in the same finally block, before the forms are disposed. This is simpler than having each tick track whether it has been answered.

The new helpers follow the style of Click. ClickTool looks up a ToolStripItem field and calls PerformClick, the toolbar counterpart of Button.PerformClick. Some events, such as SelectionChangeCommitted or a DataGridView cell double-click, have no public way to raise them. For those, Raise uses reflection to find the private handler by name and invokes it with the owner as sender. That relies on the handler's name, which is fragile, but it is the only way in. Press builds a WM_KEYDOWN message for the control's handle, which creates the handle if it does not exist yet. It then calls Control.ProcessKeyMessage so that KeyPreview routing to the form takes place. The order tests then show whether a saved order keeps its product quantity, the chosen accessory and the chosen brand.